This form no longer builds against the current contacts and service-line libraries. The centralized-contacts search is typed as a specific contacts form that the factory probably no longer hands back. The touch-time edit path also calls the service-line editor with an argument list it probably no longer accepts. Both need fixing so the client compiles and the contact search and touch-time save work as before.

In two places, the else branches that open the centralized contacts search, the code stores the result of WeltaRia.CentralizedContacts.CentralizedContacts.CreateCCSearchForm in a ParadigmPlus.CentralizedContacts.Screens.SearchSelectForm variable and calls ShowDialog(this). That type is probably no longer what the factory returns. All this code does with the result is show it modally, so I hold it as a plain System.Windows.Forms.Form with an explicit cast rather than binding to another concrete type. The catch is that a factory result which is not a Form now fails at run time with an invalid cast instead of at compile time. Whether that can happen still needs a look at the factory.

The touch-time branch builds EditServiceLine from the service line, lim, AppObject and the two override prices. The constructor now probably expects more. I keep those five arguments and add false, 0, m_oQuoteControl.CurrentQuote and false. My reading is that this keeps the old behaviour, but I still need to confirm what each of those parameters means in EditServiceLine. It also needs checking whether CurrentQuote can be null at this point. A test should check that both contact-search paths open the dialog with this form as owner. It should also check that the touch-time Initialize and SaveData still save the line with the current quote passed in.